The lobby's "please update to the new version" popup is not parented under the main menu object, so it does not move, show or hide together with the main screen. The scene setup also hides the profile's nickname input and the game's offer icons in separate after-the-fact steps, which is easy to get wrong or out of order. The popup should belong to the main menu. The nickname input and offer icons should start hidden from the moment they are created, with no extra cleanup needed at the end of setup.

Right now the lobby builder sets up many objects on `m`. It nests the store grids and the rank loading indicators under their parents, but `m.PleaseUpdateNewVersion` is left unparented, even though the later `Off` call treats it as part of the same group of screens as `main`. Nesting it under `m.main` with the existing `Nest` helper, the way the grids and rank loading indicators are handled, makes it follow the main screen's visibility and layout.

The nickname input is created when `Profile` is added. Near the end of setup, the code then fetches the component again with `GetComponent<Profile>()` just to deactivate `InputNickName`. I would rather deactivate the object right where it is assigned, by wrapping the assignment and calling `SetActive(false)` on the result. The input is then hidden from the start, and the extra lookup goes away. This should behave the same, because `Off` only touches `Profile` itself and not the input, so the order against `Off` should not matter. The trailing `InputNickName.SetActive(false)` has to go so the same object is not deactivated twice.

In the game scene, the loop over `offer.icons` that hides each icon after `Off` is meant to leave this builder. The offer component probably takes on hiding its own icons, in its setup or where the icons are created. That code is in another file and still needs checking, so that the icons really do start inactive. A test should check three things: the popup's parent is `main`, the nickname input is inactive after lobby setup, and every offer icon is inactive once the game scene is active.